Two problems exist in the editor's text-area control. Validation receives the parsed raw text, not the text the user actually sees and typed. A parent back-colour change throws when the control has no parent text box yet. Validation should judge the visible edit text, and back-colour propagation should tolerate a missing parent.

When the text is committed, the code first runs ParseFromEditText on this.Text to get rawText. It then calls ValidateText with that rawText and afterwards SetRawTextCore. The validator therefore sees already-parsed content, not the edit text it presumably expects. A sibling class has the same pattern with base.Text, so I am fixing both. I will pass the unparsed edit text to ValidateText and still store rawText through SetRawTextCore. The parse step stays before validation, so a parse failure still lands in the existing catch. A test should confirm that the validator receives the displayed text, including any formatting characters.

OnParentBackColorChanged only checks MASK_BackColorExplicitelySet before dereferencing ParentWinTextBox. That can be null while the control is being built or after it is detached. The sibling class has the same issue. I am guarding the null inside the same condition. Skipping propagation is reasonable here because with no parent there is nothing to follow. A test should raise the event with no parent attached and expect no exception and an unchanged BackColor.